The reader-configuration form no longer matches the reader library it drives. The library's protocol, sub-function, step and function values, and the exception source it reports for a reader that answers but cannot be read, now follow the reader's own protocol naming. The form still uses the old vocabulary, so it does not build against the library. Where it still relies on old meanings, it may pick the wrong baud rate or misjudge replies. Detection, parameter read and write, badge-reading test and firmware update need to behave as before against the current library.

The form talks to the reader through LecteurLordalin. It builds a command from a sub-function, writes it to the serial port, and then waits in ReadRs232 for a given EnumEtape. The detection path reads the version and then the parameters. The write path sends the control's own config with a write sub-function and checks that the decoded reply carries the expected function and step. The firmware path runs reset, bootloader on, an acknowledgement, a loop that sends chunks while the reader asks for more, and a final reboot. All of these use EnumSousFonction, EnumEtape, TypeProtocole and Commande.EnumFonction member names that the library no longer has.

The cause is the library's renaming. Names like LectureVersion, Param, RepParam and Reset are now DETECTION_LECT, LECTURE_PARAM_OK, ECRITURE_PARAM_OK, MAJ_FIRMWARE and so on. I map each use to the member with the same role, not the closest spelling. The firmware sequence is where this matters most. The reset request and every later send until the reboot use MAJ_FIRMWARE as the sub-function. The reset reply is RESET_SERVEUR. Bootloader on is SEND_BOOTLOADER_ON. The acknowledgement sent before waiting is SEND_ACK_RESET, and its reply is BOOTLOADER_ON_OK. Chunk requests arrive as SEND_FIRMWARE and the final confirmation as END_SEND_FIRMWARE. The post-update step becomes REBOOT. The comment above it still talks about factory parameters, so I should check that REBOOT really is what the library expects there.

Two renames change meaning and not just spelling. The badge test picks 115200 baud for one protocol and 9600 for every other. That fast protocol is now Mirozo, so the condition has to name Mirozo, or the test would read at the wrong speed. In the read loop, the line-by-line branch that splits on a line feed (10) and drops it belonged to Wiegand. That behaviour now belongs to Rs232, and other protocols still wait for the port to go idle before parsing. The success test after writing parameters now expects the LECTEUR_LORDALIN function with ECRITURE_PARAM_OK, where it used to expect Repondre with RepParam.

The exception check on detection also changes. A reader that answers but whose parameters cannot be read is recognised only when ex.Source equals a specific string, and that string becomes "MirozoMateriel". If it does not match exactly what the library puts in Source, the form falls through to "no reader detected". This is a plain string comparison, so I still need to confirm the exact value the library sets. I'll update the comments around each branch so they describe the new names and don't mislead the next reader.

Most of the logic stays as it is: the 512-byte threshold that picks the last chunk, the etapeAttend loop that leaves on any unexpected step, the 115200 baud used when writing parameters, and the order of open, write and read. I'm only swapping identifiers and the one source string. I'm not restructuring the flow, because the form's job is unchanged and the risk is all in the mapping. Other callers of these enums elsewhere in the project probably need the same mapping and are worth searching for.

A test should pin down the following. The badge test selects 115200 only for Mirozo. Under Rs232 a line feed emits a badge line without keeping the byte. Each firmware request awaits the step named above in order, and the loop switches to END_SEND_FIRMWARE once 512 or fewer bytes remain. The parameter write reports success only when both the function and the step match. An exception with the new source string leads to the "detected but unreadable" message.